Coral bubble bursts do not follow the configured range. Each burst should emit one random count between _minAmount and _maxAmount, inclusive, but the count drifts from that range. The comment about forcing z also points at a line number that no longer holds.

Right now EmitBubbles calls Random.Range(_minAmount, _maxAmount + 1) inside the for-loop condition. That means a new random bound is drawn on every iteration. The loop stops at the first draw that is at or below the current index, so the number of bubbles is not one uniform pick from the range. It leans toward lower counts, though it cannot fall below _minAmount, since no draw is smaller than that. The fix is to draw the count once into a local before the loop and iterate up to it. That keeps the existing +1 for the exclusive upper bound of the integer overload, and bursts come out uniform over the inclusive range.

While I'm here, the comment refers to "Line 270" for the statement that forces world z to 1. That number is not reliable, so I'll describe the position instead: the line right after the Instantiate. The bubble placement itself stays the same. A test should seed Random, or call EmitBubbles many times with fixed min and max, and check that the child count added per call always falls within [_minAmount, _maxAmount]. It should include the case where min equals max.